The IPP message validator never rejects anything. Each per-operation validation method lists the attributes a request or response must carry, but nothing checks those lists against the message, so a Print-Job without its charset or printer URI passes as valid. The Get-Job-Attributes response list also spells one name as "job-id " with a trailing space, which could never match. Validation should fail with a ValidationException that names the first missing required attribute and the operation, so that broken messages are caught before they are processed or sent.

Right now every Validate method for Print-Job, Create-Job, Send-Document, Cancel-Job, Get-Printer-Attributes, Get-Job-Attributes and the universal operation-attribute check builds a requiredAttributes array, and usually an optionalAttributes array too, and then returns. Nothing reads either array, so the validator accepts every message. The lists themselves use two naming styles. Some entries carry a group prefix such as "Operation.attributes-charset" or "Job.number-of-intervening-jobs". Others are bare names like "job-uri", "document-format" or "job-impressions-supported". I need one check that handles both styles.

I plan to add a private helper that every Validate method calls with its required list. For each entry it splits at the first dot. A prefix of "Operation", "Job" or "Printer" selects msg.OperationAttributes, msg.JobAttributes or msg.PrinterAttributes. For anything else, including no dot at all, it searches the three groups joined together. The lookup is an exact match on IppAttribute.Name. The first miss throws a ValidationException with the message "Required attribute '<entry>' is missing from <OperationId> message.", so the caller learns which attribute is missing and in which operation. I keep the full entry, prefix included, in the message because it tells the reader which group was expected. The helper needs IEnumerable<IppAttribute>, so the file gains the System.Collections.Generic import.

I considered rewriting every bare name with its proper group prefix so that all lookups are strict. That means guessing the right group for dozens of names and risks rejecting valid messages. Searching all groups for unprefixed names keeps the current lists usable as written. I also considered collecting every missing attribute before throwing. Failing on the first one is simpler and matches how a single ValidationException is normally used, so I stop there. A lookup table could replace the switch, but with only three groups a switch is the clearer choice.

Some edge cases need care. With no dot, IndexOf returns -1, so the substring from dot + 1 is the whole string and the group is null, which falls through to the all-groups search. A misspelled prefix, such as the "Operatoin." entries, also falls to the default branch, which is lenient rather than wrong. Those entries sit in optional lists I am not checking anyway, and Send-Document's optional list even contains an empty string. The Create-Job and Send-Document response methods have empty required lists. I still call the helper there so every method is uniform, and it does nothing. The trailing space in "job-id " would make every Get-Job-Attributes response fail once checking is live, so I fix that entry to "job-id". Other list entries may have similar stray typos, and they will now surface as real failures.

Beyond this file, I should look at which callers invoke these Validate methods. Any caller that builds replies which currently omit required attributes will start throwing. The server's responses probably deserve a pass against the lists. The helper also relies on msg and its three attribute collections, and I should confirm PrinterAttributes exists alongside the other two.

Tests should pin down several things. A complete Print-Job request passes. Removing "attributes-charset" from the operation group throws a ValidationException whose message names "Operation.attributes-charset". The same attribute placed in the job group still fails, because the prefix is strict. A bare-named attribute is found in whichever group holds it. A Get-Job-Attributes response carrying "job-id" is accepted.